The dependency property registrations in NotifyControl are cluttered with redundant casts on their default values. MinimumLimit, MaximumLimit and ShutdownDelay each wrap a plain double literal in an explicit double cast. Please remove that noise so the registrations read cleanly, with no change to defaults or behaviour. The same tidy-up applies to the registry helper's needless object casts.

Right now MinLimitProperty, MaxLimitProperty and ShutdownDelayProperty pass (double)0.0 to PropertyMetadata. The literal 0.0 is already a double, so the cast does nothing. The one thing that matters for a double dependency property is that the boxed default is a double and not an int. If the default were a bare 0, it would box as an int and the type check in DependencyProperty.Register would reject it. So I keep the decimal point and drop only the cast. An explicit cast can look like a guard against that int mistake, but the 0.0 literal already gives that guarantee, and the cast only adds noise.

The registry helper in the companion file has the same issue. Key.SetValue takes an object, and GetValue's default parameter is an object too, so the (object) casts on value.ToString() and def only state an implicit conversion. Removing them changes nothing, and the (string) cast on the value read back has to stay. The doc comments about how the limits and ShutdownDelay behave are unaffected. A test would read each property's default through GetMetadata and assert it is a double equal to zero. That check pins down that the default type is still correct.